On the trips list, if fetching the trips fails when the page opens, the error escapes the page's navigation handler. The busy indicator stays on and the user is never told anything went wrong. The failure should instead be reported with the usual "try again" alert under the retrieve-data error title, and the busy state should be cleared. Separately, searching trips ignores case for names but not for serial numbers, so a lowercase query misses serials that contain uppercase letters. Serial matching should ignore case the same way names do.

OnNavigatedTo is an async void override. It sets IsBusy, opens the loading dialog in a using block, awaits _dataService.GetAllTripsLite, and then fills Trips, _allTrips, NoTrips and ShowTripsList. If the fetch throws, the using block still disposes the loading dialog. Nothing catches the exception, though, so it escapes to the caller's context, and IsBusy = false never runs. Because the method is async void, there is no task for a caller to observe. The handling has to live inside the method.

I'll wrap the existing using block in a try/catch on System.Exception. The catch clears IsBusy and awaits _idialogService.AlertAsync with StringResources.TryAgain as the message and StringResources.RetrieveDataErrorTitle as the title. That matches the message-then-title argument order now used elsewhere in the app, and the same retrieve-data alert another view model now shows for a failed page. Keeping the using inside the try means the loading dialog is disposed before the alert appears, so the two never overlap. On failure, Trips and _allTrips keep whatever values they had before. On a first load _allTrips stays null, and the existing note says setting search text then still throws. I'm not addressing that here. The doc comment needs rewording, because it currently says the failure escapes and leaves IsBusy true.

For search, the filter lowercases Name and the query but compares SerialNumber as-is, so a serial like "AB12" never matches "ab". Lowercasing SerialNumber as well fixes it, and the comment shrinks to say both fields ignore case. A test should drive a failing GetAllTripsLite and check two things: IsBusy ends false, and the alert is shown with TryAgain and RetrieveDataErrorTitle. Another test should search with a lowercase fragment of an uppercase serial and expect that trip in Trips.